When I search with the edited artist and album text in this user control, the search is built in Artist mode. The album text I typed is ignored, and the results are all tracks by that artist. The search should match both the artist and the album, so the results fit the album being looked up.

The handler builds a TrackDownloadPayload from ArtistTb.Text and AlbumTb.Text, leaves the other two fields empty, and passes it to SelectResults.PerformSearch. It tags the payload with TrackDownloadMode.Artist. The album text is already in the payload, but the mode tells the search to act as an artist-only lookup, so the album is probably dropped. The comment above the call says the search is built from artist and album, which points to the mode being the wrong value rather than the fields. The fix is to use TrackDownloadMode.ArtistAlbum.

I leave the rest of the call alone. I still need to check how PerformSearch handles ArtistAlbum when AlbumTb is blank. It may need to fall back to an artist search or refuse to run. I'm also dropping the unused static import of WeltaVan.PathUtil, since nothing here seems to rely on it. A test should confirm that this button produces a payload in ArtistAlbum mode that carries both texts.